The order-source enum has moved out of the Ordering namespace into the root Pos namespace. The DalneTo mapper still refers to the old location, so it no longer builds. It needs to point at the enum's current home while producing exactly the same strings as before.

Today GetOrderSource takes a Pos.Ordering.OrderSource and switches over its Register, CustomerPortal, CustomerPortalMobile, WebService and MobileApp members, returning each member's name as a string. Anything else falls back to ToString(). The enum is being relocated to Pos.OrderSource, so every fully qualified reference in the mapper has to follow it. The parameter type and each switch arm both name it.

I'm keeping the fully qualified style rather than adding a using directive, to match how the rest of the switch is written and to avoid ambiguity with similarly named types. The member names stay the same, so the mapping strings don't change. Callers that pass the old type probably also need updating, and I still need to check where they are. A test should pin each member to its exact string and confirm the ToString() fallback for any undefined value.